The shop gift view's code is hard to read because several local names are misspelled or misleading. "gitfType" holds the number of gift entries, not a type. "diamonType" is likewise a count. "ids" is a single config ID. "werewold" is the third value of the gold-change payload, which the neighbouring shop view treats as the animation duration. Please give these locals accurate names so the layout, purchase and gold-animation code reads correctly. This is part of a wider spelling cleanup. Runtime behaviour, layout and logged events must stay exactly the same.

The view fills two sections. When `IsOpenLimitGift` is on, the refresh code stores `giftData.Count` in `gitfType`. That value then decides how many pooled `Shop_Gift_Item`s stay active, bounds the loop, sets `giftView.bg.height` as cellHeight times the count plus `top`, and hides the gift view when it is zero. The diamond block does the same with `diamonType`. The row count there is `(n-1)/3+1`, but the `posY` step after it uses the raw count instead. `OnClickShopItem` unboxes the config ID into `ids`, logs it twice and passes it to `BuyItem`. `OnGoldChange` unpacks three doubles and passes the third one, named `werewold`, to `GameManager.Instance.OnGoldLabelAni`.

None of these names say what the values are. `gitfType` is both misspelled and wrong, because it is a count. `ids` is plural but holds one ID. `werewold` means nothing here. The matching handler in `ShopView` is being updated to call that third value `duration` and to document the payload as {old, new, duration}. I'll use the same word here so both gold handlers read alike. I still need to check `OnGoldLabelAni`'s parameter list to confirm that "duration" is what it expects.

I'll rename the locals to `giftCount`, `diamonCount`, `configId` and `duration`. I'm keeping the "diamon" prefix on purpose. The fields beside it are `diamonData`, `diamonView` and `diamonItemList`, and `diamonCount` matches them. Renaming those fields would be a bigger job. They are probably serialized or wired up in the editor, so changing them risks breaking references in scenes or prefabs, and that is outside a local-name cleanup. The Chinese section comments and the existing English comments stay as they are. The one example comment about heights uses a literal arithmetic example, not the variable name, so it doesn't need updating.

This is meant to be a pure rename, so the risk is accidental rebinding. Before I rename, I need to check that the class or `ViewBase` has no field or property called `giftCount`, `diamonCount`, `configId` or `duration`. If one exists, the new local would shadow it, or a missed occurrence could quietly bind to the member. I also have to rename every use of each local: the `SetObjState` calls, the loop bounds, the height formulas, the `SetActive` conditions, the `posY` expression, and all three uses of the ID in the click handler. A missed one would either fail to compile or, worse, bind to something else. The assignment `count = giftCount` stays, and `count` itself keeps its name. The `posY` arithmetic and the row formula keep exactly the same form; only the identifier inside them changes.

Other files get the same kind of cleanup: `palyerGold` and `lenth` in `ViewTools`, `maxLevle` and `twenn` in `ItemDragDrop`, `data1` in `ShopMergeItem`, `listMergrItem` in `TreasureBoxView`, and `totleLength` in `LevelUpView`. Each of those is also private or local, so none should touch public API. `listMergrItem` is a field, though, so I should search for any other references to it before renaming.

For verification, the project has to compile cleanly, which catches any stale reference. A check in the editor should then show no behaviour change. With the limited gift open, the gift section should have the same number of items, the same background height and the same position. The diamond section should sit at the same `posY` with the same background height, including the zero-item cases where each section is hidden. Clicking a diamond entry should still log "Shop_dia_click" with the same ID and start the same purchase. A gold change should animate `lblGold` exactly as before.